Editing a MeasureInfo in the property grid through its one-line summary does not work. Typing into the summary row either throws or quietly resets the object to defaults, so the user's edits are lost. In locales that use a comma as the decimal separator, the summary also comes out with stray commas that break its layout. I want the summary to always be written the same way regardless of culture. Parsing it back should apply all six values: position, enabled, measure type, scale, offset and lower bound. Anything the summary does not carry should keep its current value rather than being reset.

Today the MeasureInfo converter's CanConvertTo answers true for destinationType MeasureInfo. The string case, which ConvertTo actually handles, is left to the base ExpandableObjectConverter. ConvertTo builds "测量位置:…,启用:…,测量类型:…,转换比例:…,转换补偿:…,真值下限:…" with plain ToString() on the doubles. That means the current culture, not even the culture argument. Under a comma-decimal locale a value like 1,5 inserts an extra comma, and every later field shifts when it is read back.

ConvertFrom has two separate defects. It walks the text with IndexOf(':') and IndexOf(','), but the sixth value has no closing comma. For that field IndexOf(',') returns -1 and Substring gets a negative length and throws. And even if it got past that, it throws the six substrings away and returns a fresh new MeasureInfo(). A round trip through the grid therefore never preserves anything. The fix for the last field is small: when end is -1, treat the end of the text as the boundary. The parsed strings then get assigned in order. MeaPosition takes the raw string. Enabled uses bool.Parse, which accepts the "False"/"True" that ConvertTo writes. MeaType uses Enum.Parse on MeaShapeType, since ConvertTo writes the enum name. The three doubles use double.Parse with the invariant culture, matching the writer.

For the starting object, new MeasureInfo() would silently reset any field the summary does not carry. Instead I want the object the grid is editing. When context and context.PropertyDescriptor are available, GetValue(context.Instance) gives it. I copy it with DeepCopyHelper.DeepCopyWithXmlSerializer rather than mutating it in place, so ConvertFrom still hands the grid a distinct new value to set. Without a context I fall back to the defaults. I still need to check that the XML-serializer copy handles every member of MeasureInfo.

On the writing side, the three doubles go through ToString(CultureInfo.InvariantCulture). That fixes the separator problem and makes reading and writing symmetric whatever culture the grid passes. CanConvertTo should report typeof(string) rather than MeasureInfo, because that is the conversion this converter really provides. The comments describing the old behaviour (current-culture output, the discarded substrings, the missing sixth comma as a crash) need rewriting to match.

Edge cases remain. A MeaPosition that itself contains ':' or ',' will still misalign the scan; the existing comment already warns of this, and I am not changing the format. Malformed user input will throw from the Parse calls. That fits how the grid reports a bad edit, but it is worth confirming the surrounding code expects it. The sibling converters for DynDefectInfo, LocOffsetInfo and MatchInfo share the same culture and CanConvertTo problems. LocOffsetInfo also rebuilds from scratch, so they get the same treatment alongside this one.

A test should set a comma-decimal culture, such as de-DE, as the current culture. It should convert a MeasureInfo with fractional scale, offset and lower bound to a string, assert no extra commas appear, and convert back. All six values should match. The last field must parse without throwing. With a context whose PropertyDescriptor returns an existing object, any fields outside the summary should survive, and the returned instance should not be the original. CanConvertTo(string) should return true.